Each steel in the pipe material enum has two names: CarbonSteel and CARBON_STEEL, StainlessSteel and STAINLESS_STEEL. The duplicates make the enum's text form unclear and split usage across the code. Each material should have one name only, and all callers and tests should use it.

Right now en_Material declares CARBON_STEEL and STAINLESS_STEEL as aliases of CarbonSteel and StainlessSteel, so they share the values 0 and 1. When two names share a value, which one ToString() returns is not well defined. The material parser in Sources matches a cell against en_Material.CARBON_STEEL.ToString(), so what it accepts probably depends on that choice. EnumToString may be affected the same way. I am dropping the aliases and keeping the mixed-case names, which the doc comment already treats as the real ones. GAS_MATERIAL keeps its value of 2 and its name.

After that, every use of the old upper-case names has to move to the new ones. That covers the pipe-class diameter lists, SetRoughness, the diameter source ID selection, the material parser, and these framework tests. I still need to search the rest of the project, including saved-file readers that might hold the old names as text. The tests should pin down two things: setting the material gives en_Material.StainlessSteel, and EnumToString(en_Material.CarbonSteel) still returns the localized Material_Carbon_Steel text.